The invoice view modal shows a hard-coded "Project ID: #1245678" for every invoice. It should show the actual project ids of the invoice's project rows, each listed once. Today every invoice displays a fake, identical project id, which misleads anyone reading the invoice.

The invoice page's render code writes the Project ID block as fixed markup with the literal "#1245678". The real data is already on hand in invoiceHtmlDataList, whose entries carry a projectId. So the fix is to build that text from the rows: a "#" followed by the distinct project ids joined with spaces. Several rows can belong to the same project, so Distinct keeps an id from repeating. I keep AddMarkupContent rather than moving to a text node. The ids are numbers, so putting them straight into the markup is fine, and I'll leave a comment there saying so.

In InvoiceTests, the existing test already reads the ProjectsDetails array from the response body. I'll add a check that #InvoiceViewModal .Project_id .projectId_content holds exactly "#" plus the distinct projectId values joined by spaces. The test should keep them in the same order as the body, so it fails if anything stays hard-coded or ids are repeated.